Every time the arena environment is rebuilt, whether for a new battle, a replay or a test, the arena layout table is registered with the game data manager again. As a result the table is counted more than once in the data version. It should count once, and the layout should still be freshly built on each rebuild.

When SetArena rebuilds the environment, it destroys the old _environment, creates a new ArenaLayout, and passes it to GameDataManager.Register. It then takes layout.Root as the new environment. Register probably loads the layout and also adds the table to what makes up the data version. Battles now start through CreateRoom, and replays now run as well, so SetArena is called repeatedly within one session. Each of those calls registers the table once more, and the data version drifts.

My fix is to keep a bool on the manager recording whether the layout has been registered. The first build registers as before. Later builds construct a fresh ArenaLayout and load it directly from the Resources text asset at "Data/" plus TableId(), which still yields a new Root each time. I considered keeping and reusing one layout, but I rejected that because Root is destroyed along with the old environment. A test should build the arena twice and confirm that the table is counted once and that a valid Root exists after each build.